The product detail screen has fallen behind the shared building blocks that the customer, vendor and sales order screens now use. It still calls the option-control registration the old way. It still uses the old product identifier and vendor property names. Opening a sales or purchase order from the product's transaction history also works differently from the other screens. The product screen needs to build and behave like its siblings again. Double-clicking a history row should open the matching order the same way order navigation works elsewhere, instead of hijacking a shared popup page.

The product control registers itself with OptionControlsManager through a static call. The customer and vendor forms now register through OptionControlsManager.Instance in OnLoad. So the product control has to go through the same instance, right next to the existing SecurityManager.Instance registration. Otherwise it registers against an API the other forms no longer use.

The product object is referenced by ProductId in many places. It feeds the version dialog, the "latest version" refetch via Product.GetProduct, the stock summary query, the transaction history query, and the ItemIdStruct stored in _CurrentShowingId. I switch all of these to ProdId. The reads of DefaultVendorId have to follow too. They appear in the rebind after binding, in ctrlPreferredVendor_SelectedIndexChanged, and in the check that enables the purchase price labels only when a vendor id is non-null and greater than zero. These move to LastVendorId. The comment there still talks about a chosen default vendor. That property probably needs a look to confirm it is still what the preferred-vendor combo writes to. If it isn't, the purchase fields would enable or disable on the wrong value.

The duplicate action currently calls ParentListing.NewRecord with EnumItemType.Enums.StockedProduct. It then clones the source into the fresh _Product only if navigation returns NavigationResult.OK. I'm moving to the parameterless NewRecord on CtrlProduct. The flow stays the same: keep the source in a local, navigate, clone only on OK. The open question is the item type of the new record. Before, it was forced to stocked. Now it depends on what the listing creates by default and on whether CloneFrom copies ItemType from the source. That needs a check so a duplicated non-stocked item doesn't silently turn into something else, or the reverse.

The history drill-down currently pops up the shared SalesOrder or PurchaseOrder page through FmRootWindow.PopupPage. It forces PartialListingWithDetails and calls ShowRecord with the record id. That takes over whatever the user had open on that page. Picking, shipping and restock rows map to sales orders, and receiving and unstocking rows map to purchase orders. I keep that mapping but route through CtrlSalesOrder.ShowNewSalesOrderTab and CtrlPurchaseOrder.ShowNewPurchaseOrderTab, so the order opens in its own tab. Those helpers belong to the order controls. I'd rather not rebuild the popup dance in the product screen, because it would drift from how other screens navigate to orders. The call still dereferences history.RecordId.Value, so a history row without a record id behaves as it does today. I'm not touching that here.

Other screens may still call NewRecord with an item type, or read ProductId or DefaultVendorId. A project-wide search is needed so nothing else breaks on the renamed members.

For testing, I want to pin down a few behaviours. Duplicating a product creates a new record carrying the source's data with the version reset and active set. Cancelling that navigation leaves the source untouched. Choosing the newest version in the version dialog refetches by ProdId, and choosing an older one goes through SetToVersion. Stock and transaction history load for the bound product's id. The purchase info labels toggle with LastVendorId. Finally, double-clicking a shipping row and a receiving row opens the right order in a new tab without disturbing an already open order page.